The Movements by Zone report's generate button runs for any user who can reach the page, whether or not they have been granted the report function. Generating the report, and the audit entry it writes, should be limited to users who hold that function permission.

Right now ButtonGenerateReport_Click goes straight into building the localized audit strings from the dropdown and date fields and then carries on with the report. Nothing in the handler checks the caller's permissions. A postback can therefore trigger the report even when the page's controls are hidden or the user lacks the function. The page derives from BasePage and has a UserFunctions collection, so the cheapest fix is to check that the set contains the function GUID for this report at the top of the handler and return early if it doesn't. Doing it before the audit means unauthorized clicks leave no misleading "consulted report" entry.

I should probably check whether other handlers on this page need the same guard. I also need to confirm the GUID matches the one used for this report's menu and page-load checks. A test should show that a user without the function gets no report and no audit record, while a user with it still gets both.